In the level19 setup, the tower slot array and the wave list array are sized with bare numbers that happen to match the tower limit and the route count. If either count changes, the arrays silently drift out of step. They should follow the level's own counts, as the other levels are being made to do.

Right now level19 allocates IsTowers as new int[6] and arrayWaves as new LevelData.THE_WAVES[3]. The comments already say what those numbers mean: one tower slot per type, matching MAX_COUNT_TOWERS (6), and one wave list per route, indexed like the THE_WAVES_PATH columns. So the literals only repeat MAX_COUNT_TOWERS and CountPathLevel. Changing either field alone would leave the arrays the wrong size. Sibling levels such as level11, level12, level13 and level14 are getting the same cleanup for arrayWaves, THE_WAVES_PATH and PathMap.

I'll size both arrays from the named fields instead of adding new constants, since those fields already carry the meaning. The element writes that follow assume THE_WAVES is a value type, and that doesn't change. I still need to check that CountPathLevel is 3 in this class and already set when this code runs. Otherwise arrayWaves would change length, or be zero-length and throw on the first write. THE_WAVES_PATH in this file should probably get the same treatment. A test should confirm the two lengths come out at 6 and 3.